The color-replace-copy view accepts any input in its profile name and comment boxes. Other profile property views cap the name at 48 bytes, reject characters Windows forbids by default, and limit the comment to the standard resource comment length. This view should apply the same restrictions, so users cannot enter names or comments that other profile screens would refuse.

Right now the ColorReplaceCopyView constructor does nothing beyond calling InitializeComponent. The class declares no base type of its own and imports only the view-models namespace. As a result, ProfileName and CommentTextBox have no limits applied in code. The CMYK input properties view already handles this, and I want to follow it: call InitializeComponent first so both boxes exist, then set ProfileName.MaxByteLength to 48. After that I create a ByteInputFilter, call ProhibitWinDefaultChars on it, and attach it with AddTextChangedEventHander to ProfileName. CommentTextBox.MaxLength gets InputFilter.RESOURCE_COMMENT_LETTER_LENGTH.

The name is measured in bytes and the comment in characters, so a name made of multi-byte characters fits fewer than 48 characters. Only the name goes through the character filter. I will derive the class explicitly from TalviTec.PPSP.Controls.UserControl and add the using directives the filter types need. The XAML probably still needs a look to confirm that it declares the same base type and that both named boxes exist. A test should check that the name stops at 48 bytes, that forbidden characters are rejected, and that the comment is capped at the constant's length.